The message type flags can only express marketing, system, self-update and critical messages. Messages that need a reboot, messages shown on the desktop, and the view-all listing cannot be flagged. The option pages and the popup also talk about these kinds by their own names, and there is no single value meaning "every message". All of this should be expressible in the one enum.

Today the enum defines four single bits, from Marketing = 0x1 to Critical = 0x8. I am adding RebootRequired, DesktopMessage and ViewAllMessage at 0x10, 0x20 and 0x40, so each new member is a distinct power of two. For the option-page and popup names, I make CriticalNews, UsefulTips and ExclusiveOffers aliases of the existing bits rather than new bits. That way a message flagged Critical still matches a CriticalNews filter.

I keep two masks apart. AllMessages is the five kinds a user can receive. AllMessageTypes adds DesktopMessage and ViewAllMessage, because those are where a message is shown, not what kind it is. One catch is that aliases share values, so ToString may print either name, and a switch cannot list both names of one bit.

Callers elsewhere probably still need a look. A test should check that every single bit is distinct, that each alias equals its original, and that AllMessageTypes equals the union of every bit.